The configurator's main window code is hard to follow. The field that starts, stops and checks the Windows service is named as if it held the application settings, even though a different class uses that same name for the actual settings. The language-switch handler creates service helper objects that are never used. There is also an unused local variable, a redundant conversion and a bare key code in the recipient-list delete handling. I'd like this tidied, together with a few misspelled names nearby, so the code reads correctly. Nothing the user sees should change.

The form keeps a private ObsluhaSluzby instance in a field called nastaveni. The constructor asks it once, through KontrolaSluzby, whether the service is running and stores the answer in SpustenaSluzba. Later spustitSluzbu calls SpustitSluzbu or ZastavitSluzbu on it when the checkbox no longer matches that remembered state. The name is misleading. In the settings class, nastaveni is the cached settings instance, so reading this form means remembering that here the same word means the service helper. I'll rename the field to obsluhaSluzby after its type. It is private, so the constructor and spustitSluzbu are probably the only places that use it, and the compiler will catch any I miss.

cmbJazyk_SelectedIndexChanged is the odd part. Case 0 declares a local ObsluhaSluzby named nastaveni, which hides the field. In C# a local declared in one switch section is in scope for the whole switch block, so the assignments in case 1, case 2 and default also write to that local, not to the field. Every one of those objects is created and then dropped. Removing all four lines therefore leaves the field alone: it still holds the instance made when the form was built, and spustitSluzbu keeps using it. Whether ObsluhaSluzby's constructor does anything with side effects still needs a look before I treat the removal as pure cleanup, but nothing in the handler uses the object. I'll remove these lines rather than redirect them to the field, because replacing the field on a language change would serve no purpose.

The smaller items are simple. Substring already returns a string, so the ToString call when NazevAplikace is built for sk-SK does nothing. clientSizeDefault is assigned from ClientSize after InitializeComponent and probably never read; if the compiler reports no remaining references, it can go. In the recipient list's key handler, the literal 46 carries a comment saying it is Delete. Comparing e.KeyValue with (int)Keys.Delete says the same thing without the comment, and the value stays 46, so the condition is unchanged.

The neighbouring files get the same treatment. In the encryption code, reciptient becomes recipient. In the settings class, the private field archivVytvaredPodslozky becomes archivVytvaretPodslozky, and the StreamReader local sW becomes sR, since it reads rather than writes. The public property ArchivaceVytvaretPodslozky keeps its name. That matters because XmlSerializer works from public members, so settings files already on disk should deserialize exactly as before. Private field names do not affect the XML.

I'm leaving alone the wider questions these spots suggest, such as how the load method rethrows exceptions or whether language switching should refresh the service state. Those would be behaviour changes, and this pass should be a rename and cleanup only.

There is little to test beyond confirming equivalence. Pressing Delete with items selected in lvwSeznamAdresatu should still remove them. Switching through all three languages should update the window title and leave the service checkbox and SpustenaSluzba as they were. Ticking and unticking the service checkbox should still start and stop the service through the same helper instance. An existing settings.xml should load with the subfolder archiving option intact. A clean build with no warnings about unused variables would confirm the dead locals are gone.